The import from the VFP source has three problems. The two OleDb connections, to SRV and to WS\DATA, are opened and never closed, even when the import throws, so file handles stay held between runs. On the first Import instance, the benefit storages are built before the enum holder is set. In the sick-leave pass, one malformed opening date or birth date aborts the whole run. The import should release its connections every time, work on the first run, and log bad sick-leave records and skip them instead of stopping.

Today the import method waits on autoResetEvent and builds myConnection and myConnectionSps inside the try. They are opened there and nothing ever closes them. The finally block only calls autoResetEvent.Set(). When the import succeeds, and more so when it throws, the VFPOLEDB connections stay alive until the garbage collector happens to get to them. I want both closed on every path. So I declare them as null before the try, assign them inside it, and close them in the finally before Set(). The null checks cover a failure that happens before either connection is created, for example while the path is being worked out. I keep the existing finally instead of wrapping the work in using blocks, because the variables would then have to be reshaped around the rest of the method body.

The Import class has a static _eh, and five BENEFITS storages are created in field initializers that index _eh["BenefitViews", ...]. Field initializers run before the constructor body, and the constructor body is where _eh gets assigned. On the very first instance _eh is still null, so building federalBenefits fails. On later instances they quietly use whatever holder the previous instance left behind. The existing comment even admits that a holder must already be set. The fix is to keep the five fields uninitialised and create them in the constructor, straight after _eh is assigned. I rewrite the comment to match. I leave _eh static, because other code may read it, and that still needs a look. The other field initializers, such as mkb, mnnStorage and researchStorage, don't touch _eh, so they can stay as they are.

In the sick-leave loop, vrachOpenDate comes from DateTime.Parse(as_netr.dati). as_netr.drod is parsed twice, also with DateTime.Parse, once for the visit criterion and once for the ambulance-card fallback. Any malformed value throws out of the loop and ends the run. The closing date already uses TryParse and falls back to the opening day. I switch both the opening date and the birth date to TryParse. If either fails, I write an entry through AddToErrorLog keyed by the sheet number from as_netr.talon, then continue to the next record. I parse the birth date once, up front, and use the same birthDate value in both queries. That removes the duplicate parse and means the two queries can't disagree.

This does change the ordering of failures. A bad birth date used to surface only when the criterion was built. Now the record is skipped before any query runs. That seems right, because neither query can run without a valid birthday. The closing-date fallback stays exactly as it is.

TryParse uses the current culture, the same as Parse did, so any value that parsed before still parses the same way. Only the failing values change how they behave.

Tests should check three things. First, a record with a garbage dati or drod produces one error-log entry and the rest of the file still imports. Second, a first-ever Import construction succeeds and the benefit storages are filtered by the current holder's enum values. Third, after a run that throws partway through, both connections are closed and the next queued import is released.